On devices set to a locale that uses a decimal comma, such as German, the item config loads with wrong numbers. The dmg, cooldown and duration attributes come from XML that is written with a decimal point, but they are read using the phone's culture. The same fault affects enemy movement modifiers and missile timing in the wave config. Values like 1.5 should read the same on every device. Separately, shot-modifier items get a malformed ID: level 0 yields "s01" instead of "s1". The IDs need to follow the names and texts they are built from.

In InitActiveItemConfig, Damage, Cooldown and Duration go through System.Convert.ToSingle with no format provider, so the current culture decides how the text is read. The doc comment even says so. The XML uses a decimal point. Under de-DE the period is the group separator, not the decimal separator, so "1.5" probably comes out as 15 or fails to parse. That silently breaks item balance for those players. The fix is to pass CultureInfo.InvariantCulture everywhere floats come from data files, and to update the comment to match.

I could instead set the thread culture once at startup. That would also change how the game formats text for the user, which is wider than this bug, so I would rather state the culture at each parse. Ranking goes through ToInt32 and keeps the current culture. Ints written as plain digits should be fine, so I leave that call alone. The wave config reads xModifier, yModifier, their second variants and missileEverySeconds in the same way and needs the same fix in the same change.

The ID bug in BuildShotModifier is precedence. The expression "s" + currentLevel + 1 concatenates left to right, so 0 turns into "s01". The name and text keys on the surrounding lines already wrap currentLevel + 1 in parentheses. Adding the parentheses makes the ID match them.

For tests, the run test should switch CurrentCulture to de-DE after setup and restore it in a finally block. It should then assert that a movement destination carries a fractional value such as 1.5, which only survives a culture-independent parse.